Several things in the prerender component misbehave. When both the general and the UI prerender instances exist, destroying either one drops both singleton references and wipes every shared queue, including the survivor's pending work. The square-viewport menu action produces 0 or 2+ widths instead of a proper fraction. A bake cancelled after its template was assigned still runs its late update. UI bakes (type 1) read back the mask instead of the masked card image, and never return their template to the free pool. All of these should behave correctly.

The teardown in OnDestroy is the first problem. Today it nulls _Instance and _InstanceUI unconditionally and replaces _PrerenderQueue, _PrerenderQueueUI, _BaseArrayCardQueue, _BaseArrayCardBackup and _ignoreTask. Those are static. If the component that serves as _Instance is destroyed while the one serving as _InstanceUI is still alive, the UI side loses its reference and its in-flight jobs. I want each instance to clear only what it owns. It nulls _Instance only if _Instance is this. It nulls _InstanceUI and resets the UI queue, both card queues and the ignore list only if _InstanceUI is this. The shared _PrerenderQueue is reset only once both references are null. I don't just skip the reset entirely, because the existing comment is right that stale jobs and destroyed templates must not carry into the next instance.

SqureViewPort divides two ints, so the width term is 0 when height is less than width, 1 only in a narrow band, and 2 or more otherwise. I'll cast to float and clamp with Mathf.Min to 1, because a viewport rect wider than 1 makes no sense. For portrait screens the result is 1 (full width). For landscape it is the height-to-width fraction, which is what a square viewport anchored at the left needs.

In the LateUpdate loop, a cancelled entry has its id removed from _ignoreTask and its template moved from _BaseArrayCardBackup back to _BaseArrayCardQueue. Then it falls through and calls actions[i].LateUpdate() anyway. So a cancelled bake still runs its final stage, using a template that is already back in the free queue and may be handed to another job. A continue after the re-enqueue and the log line fixes this. I should check that nothing after that call in the loop body needs to run for cancelled entries as well.

For type 1 bakes, the readback sets RenderTexture.active to InstanceUI.camera.targetTexture. At that point that texture is the mask from the second pass, so callers get the mask, not the card. Instead I'll blit rtOriginal through an alpha-clip material with rtMask bound as _CompareTex into a temporary texture of texWidth squared, then read that back. The material is created lazily once from the "Unlit/BakedTexAlphaClip" shader. I still need to confirm that this shader exists in the project and is included in builds, because Shader.Find returns null otherwise. I also need to confirm that mat_alphaClip, rtMask and rtOriginal are valid fields at this point. The temporary is released after RenderTexture.active is restored, so it is never released while still active. Doing the clip on the GPU is cheaper than comparing pixels on the CPU after two ReadPixels calls.

The same branch never gives the template back. I'll enqueue bac onto _BaseArrayCardQueue once readback is done. Without that, the free queue probably drains after a few UI bakes. I need to check that no other path in this method, or the cancellation path, also enqueues the same bac, or it would end up in the queue twice.

Tests should cover these cases. Destroying one of two instances must leave the other's reference and queues intact, and destroying both must reset everything. SqureViewPort should give width 1 for portrait sizes and height/width for landscape. A task cancelled after assignment must not have LateUpdate called. A type 1 bake should return the clipped card image, not the mask, and should leave _BaseArrayCardQueue back at its original count afterwards.